In the client management screen, the backing state has names that say something else. The Redirect URI text box is stored in a field named for front-channel logout. The Post-Logout URI box is stored in one named for back-channel logout. Other fields have similar problems. This makes the component easy to misread and easy to wire up wrongly later. The state and its update handlers should be named for what they actually hold. What users see and do on the screen should not change.

Right now `RenderRedirectUriField` binds its text field to `frontChannelLogoutUriInput` and updates it through `UpdateFrontChannelLogoutUriInput`. `RenderPostLogoutUriField` uses `backChannelLogoutUriInput` and `UpdateBackChannelLogoutUriInput`. Both values are redirect-related inputs, not logout channel URIs, so the names point a reader at the wrong OpenID concept. I'll rename them to `redirectUriInput`/`UpdateRedirectUriInput` and `postLogoutRedirectUriInput`/`UpdatePostLogoutRedirectUriInput`. I'm keeping the render sequence numbers (471–475, 518–522) and the `MudFieldRenderers.RenderLabeledTextField` call shape as they are, so the render tree stays the same.

This is a rename across the partial class, so every reference has to move together or the build breaks. That includes the field declarations. It also includes the edit-dialog reset, which clears these inputs along with `createdDate` (becoming `newSecretExpiration`) and `newPropertyValue` (becoming `newRestriction`). I'm also cleaning up the other vague names nearby: `assignedItems`/`availableItems`, `properties` → `secretTypes`, and the `Item1`/`Item2` tuple accesses → `Name`/`Value`, which means the tuple element names have to be declared where those lists are defined.

I don't want to just rename the handlers and leave the fields alone. That would keep the confusion in the very place the add buttons probably read from. I still need to check that `RenderAddRedirectUriButton` and the post-logout add button consume the renamed fields, and not some other logout input. The create path builds scopes from `assignedRoles` and `identityResourceScopes`, and that is worth confirming against the create dialog's bindings.

A test should type into each URI field, press its add button, and check that the value lands in the matching list. It should also check that reopening the edit dialog clears both inputs.